Two enum comments explain their values only as "the next free" numbers, as if the numbers were provisional. This misleads readers into thinking the values may be renumbered. The comments should say only what the entries are for, and the values should stay fixed.

In IndicatorManagerFromType, the comment above MainChart = 4, DeputyChart = 5 and Option = 6 names who opens the indicator window, which is useful. It then says no file gives their numbers, so they take the next free ones. In OptCalcField, the comment on OCF_ERROR_CODE = 9 says OptionSenseFieldCalc treats it as no value, which is useful, and then adds "the next free number". That last part is about how the numbers were picked, not about what they mean. It makes the values look tentative. These values are probably compared or stored elsewhere, so renumbering them could quietly break things.

I'll keep the purpose part of each comment and drop the numbering remarks. I won't add a new rationale, because the values already stand on their own. The numeric values and enum order stay exactly the same, so behaviour doesn't change. Similar comments in the other files probably need the same treatment, and I still need to check them. A test that pins MainChart, DeputyChart, Option and OCF_ERROR_CODE to 4, 5, 6 and 9 would stop the values from drifting.